The constructible section list code in the settlement screen UI is hard to read because its locals have meaningless names such as num, num2, enumUIMapper and enumUIMapper2. The same name stands for a reserved item count in one place, a section count in another, and an item index in a third. The comparer also goes through an odd temporary variable. Please give these locals names that say what they hold, so the refresh, release, lookup and sort logic can be followed and reviewed easily. Behaviour must stay exactly as it is.

The class keeps an array of SettlementScreen_ConstructibleSectionItem objects called constructibleSectionItems. Several methods work through it using locals named num and num2. In the section that hides leftover reserved items, num is componentsInChildren.Length. In the reorder step, num2 is constructibleSectionItems.Length. In ReleaseConstructibleSectionItems and IndexOfItem, num is constructibleSectionItems.Length again. In the refresh loop, num is the length of filteredAvailableConstructionInfos, or 0 when that array is null, and num2 is the result of IndexOfItem. So the same name means three different things, and a reader has to look back at each declaration to learn which one is meant.

I want names that show what each value counts or points to. The componentsInChildren length becomes reservedItemCount. Every length taken from constructibleSectionItems becomes sectionItemCount. That name repeats across methods, but the meaning is the same each time, so the repetition helps. The length of filteredAvailableConstructionInfos becomes sectionCount, because its index is cast straight to ConstructibleSection. The value returned from IndexOfItem becomes sectionItemIndex, which keeps it apart from the loop counter i that walks the sections.

In the comparer, enumUIMapper and enumUIMapper2 become lhsMapper and rhsMapper, matching the lhs and rhs parameters. That makes the priority check much easier to read. The tie-break currently stores lhs.ConstructibleSection cast to int, then stores rhs.ConstructibleSection in a separate local of type ConstructibleSection, then casts that back to int inside CompareTo. The extra local adds nothing. I'll keep one local, lhsSection, and cast rhs.ConstructibleSection inline. The comparison stays an int comparison of the two enum values, so the result is identical.

I'm not changing any logic. I considered extracting a helper for the repeated length-and-loop pattern, or switching to foreach, but that reaches beyond naming. IndexOfItem also takes a startingIndex and returns an index, so its loop has to stay index-based. The comments about null arrays and about skipping sections with no item still match the code and don't need edits. I'm also not touching the local named length in the refresh loop, or the long settlementScreen_ConstructibleSectionItem locals. They are awkward but not misleading, and keeping the change to the confusing names makes it easy to verify.

The edge cases carry over unchanged. A null filteredAvailableConstructionInfos still gives a section count of 0, so nothing is refreshed. A negative sectionItemIndex still skips that section. The hide loop still runs from itemIndex up to, but not including, reservedItemCount. In the comparer, sort priority is used only when both mappers are non-null and their priorities differ; otherwise the enum value decides. All of these are local variables, so nothing outside this file needs to change. I should still compile and check that no new name clashes with an existing field or local in the same scope, since sectionItemCount and sectionCount sit close to each other.

Testing should confirm that behaviour is the same. The comparer is the part most worth covering. Two items whose mappers have different SortPriority values should sort by priority. Items with equal priority, or with a missing mapper, should fall back to the integer value of ConstructibleSection. A test of refresh with a null array, and with a section that has no matching item, would show that those paths still skip quietly.